The ragdoll controller has no way to be created for a ped today. Nothing gives its lists, stage, timings, force values, push animation settings, multipliers, helper vehicle model or attach bone a starting value, so a fresh controller would run with empty lists and zeroed tuning. Callers should be able to create one by passing the ped and whether it is the player's own character, and get a working controller with sensible defaults. The file also fails to build where it calls Max and Abs, because the bare name Math no longer resolves to the .NET math class.

Right now the class declares many fields but nothing gives them a value. HitEntityHandles and AttachedProps are never created, so the first Add or Contains on them would throw. Every tuning value sits at zero: ForceBase, ForceTarget, ForceStep, ApproachSpeed, SpeedScale, the animation speeds and phases, and the push, vehicle and damage multipliers. At zero the launch gets no power and the animation speeds stall. The push dictionary and clip names are empty, the helper vehicle model is unset, and RagdollStage starts at 0 rather than at an idle value. The owning script needs a single entry point that takes the ped and whether it is the player character.

I'll add a constructor taking the ped and the UsePlayerCharacter flag. It creates both lists and sets RagdollStage to -1, which I take to mean no stage is running yet. It also sets the defaults: a 3000 ms release delay, reach factor 1.5, force going from 15 toward 40 in steps of 1, approach speed 2, speed and animation scales of 1, and multipliers of 1. The push clip is "push" in "suit@push", with end phase 0.15 and clear phase 0.3. The helper vehicle model comes from the AnimNames entry already used for it, whose odd name I leave as it is, and AttachBone is SKEL_Spine3. I could instead put initialisers on each field, but the ped has to come from outside anyway. Keeping every default in one block makes them easier to tune and to compare with the timing comments elsewhere in the class.

The second problem is the bare Math in the launch code, the animation-window check and the vehicle boot height. The helper modules import GTA.Math, and this file probably does too, or reaches GTA.Math through its GTA import. So Math resolves to that namespace and Math.Max and Math.Abs do not compile. Qualifying them as System.Math is the smallest fix and keeps GTA.Math's Vector3 available. Dropping or aliasing the import would touch every vector use in the file. The three places I know of are the max-speed cap of at least 200, the check that animTime is within 0.012 of 0.07, and heightDiff. I still need to search the rest of the file for any other bare Math call.

Some edge cases need checking. pPed might not exist when the controller is built, and I should check whether the tick code guards with THelper.Exists before it uses PlayerPed. Creating the Model does not load it, so whatever spawns the helper vehicle has to request it first. I should confirm that is done. The script that owns this controller also needs to start calling the new constructor. That probably lives elsewhere in the project and still needs a look.

A test should build a controller and check several things. Both lists exist and are empty, RagdollStage is -1, ReleaseDelayMs is 3000, and the push names and phases match the values above. It should also check that PlayerPed and UsePlayerCharacter are the values passed in. A build check covers the System.Math qualification: the project compiles, and the speed cap still yields at least 200.